Calls through the default persistence manager, such as GetReference on an entity, fail to resolve the generated manager's method. The generated manager also has a generic overload with the same parameter types, and the lookup cannot choose between them. Each call should reach the right non-generic handler method so that dispatch works for every operation.

The dispatcher creates the entity's manager via PersistenceManagerFactory.Instance.Create(entityType). It then finds the handler with obj.GetType().GetMethod(methodName, paraTypes). If the manager declares both a non-generic method and a generic one such as GetReference<K>(T) with the same name and parameter shape, GetMethod can throw an AmbiguousMatchException. That probably breaks GetReference and any similar overload pair. Adding binding flags would not remove the generic definition from the match, so I will filter myself.

I will walk GetMethods(), keep the methods whose Name equals methodName and that are not IsGenericMethodDefinition, and let Type.DefaultBinder.SelectMethod choose among those candidates by paraTypes. Overloads that differ only in their parameters, such as Persist(tag) and Persist(tag, string[]), still resolve. If nothing matches, mi is probably null, as it was before, and that needs a look later. A test should drive every DefaultPersistenceManager operation, GetReference among them, and check the results in the database.